The meter model's "clear reports" use case decides whether to send the B91 fallback by checking a bool error flag on the delete reply and comparing its response code to Ok. The reply type the models share now reports failure through a success flag and an error code. This check no longer matches that shape and has to follow it. The behaviour should stay the same: when deleting stored results does not succeed, for any reason, B91 is written to the connection as a second step. The file also has a block of using directives it no longer needs, and these should go.

Today the ClearReports branch awaits TurboDelete(FileType.Results) and writes Command.B91() through DoConnectionWriteAsync when j0.Error is true or j0.Response is not MeterResponse.Ok. Any exception is caught below. The new command layer builds JsonResponse objects with Success, Error set to an LDError value, and ErrorMsg. For example, SendCommandAsync returns Success = false with LDError.HttpLdNoResponse when no reply arrives. So Error is probably no longer a bool, and the Ok response code may not carry the outcome any more. The old condition either fails to compile or means something different.

I test !j0.Success because that flag is the one outcome the new layer sets on every path, including "no reply". I could compare Error against some "no error" LDError value, but that depends on every failure path filling in a distinct code. It would also miss a reply that parses but reports failure. Checking Success keeps the original intent: anything other than a clean delete triggers B91. An exception thrown from TurboDelete still skips the fallback and lands in the existing catch, same as now. I am not changing that. I also reword the comment to "does not succeed" so it no longer names the old fields.

In the usings, the aliases for Device, Library, Record, UpdateCause and Void2 look unused, as do SaveSignal, FileFindFilter and Utype and the Accessory, MeterSetupLoader, Statics and Converters namespaces. Some of them probably moved or went away with the base-class split. I still need to build to confirm nothing else in the file relies on them. Other callers that read JsonResponse.Error as a bool or read Response also need a look.

A test should stub TurboDelete. With Success false, whether from a meter error or no reply, exactly one B91 should be written. With Success true, nothing should be written.